The battle random helpers are hard to read. They store each result in a throwaway local, and the float range wraps its value in a chain of redundant float and double casts. I want the bodies simplified without changing any value they return, so seeded battles stay reproducible.

Right now the `value` getter and `Range(int, int)` each put their result into a local `result` and return it on the next line. `Range(float, float)` does its arithmetic in double, casts to float, casts back to double into `num`, then casts to float again. The float-to-double-to-float round trip is exact, so dropping it and casting once gives the same float. Writing `(double)max - min` and `+ min` still promotes `min` to double, so the arithmetic keeps the same precision as the fully cast form. I'm not rewriting the formula itself, only cutting the redundancy.

`Range(int, int)` keeps calling `Instance.Next(min, max)`, so max stays exclusive and the comment about `Range(1, 6)` still holds. The `seed` property isn't touched. A test should fix a seed and confirm the sequences from `value`, `Range(int, int)` and `Range(float, float)` match the current outputs exactly. It should also confirm that `Range(1, 6)` never returns 6.